The boat camera only works when the boat happens to face north. If the boat is turned, say heading east, the follow and back cameras do not end up astern of it, and the first-person view does not look ahead from behind the captain. Starting a scene with no boat should leave the free debug camera, but it does not. The boat's thrust, rudder and ground contact also run once per rendered frame, so handling changes with frame rate. I want the camera to sit behind the boat whatever its heading, and the boat's driving to follow the physics step.

In CameraControl, the follow, back and ego setups seed ini_rotation_X from the yaw of the Player or the look-at object. The orbit angle then probably gets applied on top of the look-at object's own rotation, so the heading is counted twice. At a heading of 0 this cancels out. At 90 degrees the camera swings round to the side or the bow. Seeding ini_rotation_X with 0 keeps the orbit relative to the boat. I prefer that to undoing the yaw later in LateUpdate, which would touch every state. In Initialize, a missing Player sets inState to debug, but the next SetState(state) overwrites it. The fix is to change the local state before SetState runs. SetState should also keep msgState in step with inState.

BoatPhysics reads input and applies thrust and rudder in Update, which ties them to frame rate. It has to run in FixedUpdate. FloatingObject already has a private FixedUpdate for buoyancy and damage volume. If I add a second private one in the subclass, Unity would probably call only the derived method and buoyancy would stop. So the base method becomes protected virtual, and BoatPhysics overrides it and calls base.FixedUpdate first. The damage-sound bookkeeping that set needSound moves along with the rest of the method.

For the camera test, I turn both the boat and CameraLookAt to Euler(0, 90, 0) so the boat heads east, with the look-at point at x = 10. In each state, I copy distance_new into distance and rotation_new_X into rotation_X so smoothing does not hide the result. For game_follow and game_back, I assert the camera sits clearly astern, with x below 10 minus half the distance. The existing checks on distance and look direction stay. I also register the look-at object for game_ego and assert the same astern condition there. A separate CameraControl with its own Camera and no Player, initialized with game_outside, must report debug.

For the physics test, the needSound steps at 20, 18 and 12 hit points now drive FixedUpdate. I add a reflection check that BoatPhysics has no non-public instance Update, so driving cannot drift back to the frame loop. Other tests that call Update on the boat will probably need the same switch, and that still needs a look.